In the control panel, OptionViewsConverter and GroupViewsConverter are two copies of the same code. One takes an IDisplayable and the other an IDisplayGroup. Apart from that, each fetches the matching IViewLocator from the service locator and returns the new views as a list. Any fix or change to this behaviour has to be made twice. Adding another kind of item with its own view locator would mean a third copy. I want the shared behaviour written once. Both converters should keep their names and behave exactly as they do now, so existing XAML bindings keep working.

At present each converter casts the bound value to its own interface and returns null if the cast fails. Otherwise it resolves IViewLocator<IDisplayable> or IViewLocator<IDisplayGroup> through ServiceLocator.Current and calls GetViews with a one-item array. It then projects each result to its View and returns a List. ConvertBack throws NotSupportedException in both. The only difference between the two is the type argument, so this is plain duplication.

I'll make an abstract generic base, LocatedViewsConverter<T>, that implements IValueConverter, with a class constraint on T so the "as T" cast works. OptionViewsConverter and GroupViewsConverter become empty subclasses that close it over IDisplayable and IDisplayGroup. I keep the concrete classes rather than having XAML name the generic directly, because XAML resources can't easily create a generic class. The existing resource declarations also refer to these names, so keeping them avoids touching those bindings. The base is abstract because it only makes sense when closed over a type that has an exported locator.

Behaviour must stay the same. A null value, or one of the wrong type, still gives null. Each Convert call still builds new views rather than caching them. ConvertBack still throws. The locator is still looked up on every call, so nothing changes about when composition happens. Tests should check, for each subclass, that a matching item gives the views from a stubbed IViewLocator<T>, that a non-matching value gives null, and that ConvertBack throws. Separately, new edit provider views such as the neutral file report attributes view probably flow through these locators, so I should check that they show up through the group or option converter as expected.